Model classes in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two separately deserialized objects carrying identical unrecognized fields therefore count as unequal and hash differently. Equality and hashing should depend on the content of those fields, consistently across all models.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Each deserialized instance gets its own extension data, so two objects with matching known members and matching unknown fields still come out unequal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based, so the two methods agree with each other but not with what callers expect. Some of the models even carry comments admitting the reference comparison. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work on JSON content, so equal objects get equal hashes. Comparing the backing field avoids a reference check on the AdditionalProperties getter, which probably hands back a wrapper.

Every model in the namespace uses the same pattern and needs the same edit, with the stale comments dropped. The hash guard still tests `AdditionalProperties != null` before hashing the backing field, and I still need to check that the two are null together. DeepEquals already treats two nulls as equal. A test should deserialize one JSON payload containing unknown fields twice and assert Equals and equal hashes. It should also change one unknown value and assert the objects are unequal.